Under Mono, the epigraph editor, the sentence editor and the word list editor misbehave when printing and when loading files. A preview done after a print, or a second preview, can come up empty. A print done after a preview can come out wrong. Opening a file before the form is shown marks the document as changed, so an untouched editor asks to save on close. A row typed into the grid's new row does not enable the menus. These editors should preview and print correctly in any order. They should close quietly when nothing was edited, and enable their menus when rows are typed in.

Right now the print handler hands PrintDocument1 to a PrintDialog and calls Print. The preview handler hands the same document to a PrintPreviewDialog. Neither one touches the document's PrintController. On Mono, the PrintDialog wraps whatever controller the document holds. The preview only uses its own drawing controller when the document holds none. So a controller left behind by an earlier print or preview gets reused, and the later preview or print fails. The simplest fix is to give the document a fresh StandardPrintController just before each Print and before each ShowDialog of the preview. I prefer that to tracking which dialog ran last. I also call PrintUtilities.SetPrinterPageUnit on e.Graphics at the top of PrintPage. That way the page's coordinates are in the expected unit whichever controller ends up drawing.

The open routine clears m_BlockGridEvents in its Finally, so every exit path re-enables grid events, including the XML error exit. When the file is opened from the constructor, the grid has no handle yet. On Mono, creating the handle raises RowsRemoved. With events already unblocked, that flags the document as changed. The fix is to capture the flag on entry and put that value back in Finally, not force it to False. If the constructor set it, Load stays responsible for clearing it. I need to check that Load really does clear it, and that the constructor sets it before calling open. Otherwise events would stay blocked for good. I also need to check that no path inside the Try relies on it ending as False.

For rows typed in, Mono raises UserAddedRow, not RowsAdded. So DataGridView1RowsAdded should handle both events. Its parameter becomes plain EventArgs so one signature fits both. The body only checks the flag and enables the menu, so the argument type is never used.

The sentence editor and the word list editor share the same pattern. They get the same print and load changes. In the word list loader, the saved flag is taken before it is forced to True. Tests should cover two things. First, run Preview, Print, Preview, Preview on the word list editor. Each preview should have pages, and the output printed to a file should contain the row text. Second, editors opened on a file and left untouched should close without asking to save.